When a store is set to metric units, the tap calculator already labels its inputs °C, m and bar, but the numbers behind those labels are still treated as °F, feet and psi, and the CO2 content comes out in volumes. A metric store that types in 3 °C and 0.8 bar therefore gets a meaningless carbonation figure, and the in-range indicator is wrong. Metric stores should be able to enter temperature, altitude and pressure in the units the labels show and read CO2 content in g/L. Results for non-metric stores should not change.

The labels in GotoBeverage switch on _currentLocalState.StoreLocation.UseMetricUnits, and the comment there says only the labels change and nothing is converted. CalculateCo2Content, CalculatePressure and CalculateBlend put Temperature, Altitude and Pressure straight into the carbonation formula: 5.16 × (psi + ft/2000 + 14.7) / (°F + 12.4), scaled by gravity, ABV and blend. For a metric store this gives nonsense. A temperature of 3 °C is read as 3 °F, and 0.8 bar is read as 0.8 psi. The result is in volumes of CO2, even though a metric user expects g/L.

The formula constants and the data are imperial, and they stay that way. The beverage's CO2Content, which becomes _minCo2Content, and the style's RecommendedCO2ContentLow and RecommendedCO2ContentHigh are all in volumes. So I keep every formula in °F, ft, psi and volumes. I convert at the edges: metric inputs go into the formula's units, and the output goes back to the user's units. I add small computed helpers for this. Fahrenheit is T×9/5+32, Feet is altitude × 3.28084, Psi is pressure × 14.5038, and GramsPerVolume is 1.96 for metric and 1 otherwise. Each helper passes the value through unchanged when the store is not metric, so imperial results stay the same.

Another option is to convert the style bounds and the minimum into g/L when a beverage is selected. But then some values in the class would be in volumes and some in g/L, depending on a flag. I would rather keep _minCo2Content, _idealLowCo2Content and _idealHighCo2Content in volumes everywhere. Only Co2Content, the value the user sees, is in display units. So Co2Content is always the volume figure times GramsPerVolume. In CalculateCo2Content the floor is applied first, in volumes, and the result is scaled afterwards. GotoBeverage sets Co2Content to _minCo2Content × GramsPerVolume. Both InRange checks, the one in the Co2Content setter and the one in GotoBeverage, divide Co2Content by GramsPerVolume before comparing it with the bounds.

The two inverse solvers need the same treatment. CalculatePressure and CalculateBlend must use Co2Content / GramsPerVolume as their target, together with Fahrenheit and Feet. CalculateBlend also uses Psi. CalculatePressure computes pressure in psi, so I divide the result by 14.5038 for a metric store, which gives bar. Blend has no unit, so it only needs the volume conversion of the content. The inverses still skip the _minCo2Content floor, as before. I also rewrite the GotoBeverage comment so it no longer claims that nothing is converted.

There is one edge case to note. Metric is read from the store location every time it is used, so a value already stored is not rescaled if the flag flips. That is still worth a look elsewhere. I only rely on how the calculations behave when they run. Formula constants such as 14.7 and 12.4 stay in imperial terms, because they apply to the already-converted values.

The test should take the existing tap example: pressure 12 psi, altitude 0, 38 °F, full blend, which gives about 2.60 volumes. It should then enter the same tap as a metric store. Temperature is (38−32)/1.8 and pressure is 12/14.5038, set while solving for CO2 with Blend at 100. The test should assert that Co2Content comes out near 2.597 × 1.96. The flag is switched back before the assertion, which confirms the stored value is not rescaled when the flag changes. This checks both the input conversion and the g/L output. The earlier imperial assertions in that test stay as they are, to show that non-metric stores still get the same results.